The Find/Select dialog tests carry numbered "JobN_" prefixes, and the class summary and section comments talk about "jobs". The numbers add nothing to names that already say what each test checks. They also force renumbering, or leave gaps, whenever a test is added, removed or reordered. "Job" is odd wording for what are really uses of the dialog. I want these tests named by their behaviour alone, and the surrounding comments to speak of uses of the dialog rather than jobs. The tests themselves and what they check should stay exactly as they are.

Today the class opens with a summary saying it holds one test per job of the Find/Select dialog, then the rules the jobs rest on. The first section header says "one test per job". Each of the eleven behaviour tests is named JobN_ followed by a description, from Job1_CtrlFOpensTheDialogAndAReopenedOneKeepsTheSettings through Job11_EscapeClosesAndF1OpensTheHelpWhileOpen. After them comes a "rules the jobs rest on" header and the Rule_ tests, starting with Rule_WildcardAddsStarsOnlyWithoutWildcardsOrWholeWord.

The numeric prefix is the problem. The descriptive part of each name already says everything, for example FindAllListsHighlightsAndExpandsTheMatches or TheScopeLimitsTheSearch. The number only records a position in a list, and that position goes stale as soon as a test is inserted or dropped. The word "job" is also unclear as a way to describe user-facing behaviour. "Use" reads more naturally for "a thing someone does with the dialog".

I will drop the JobN_ prefix from each of the eleven methods and keep the descriptive remainder unchanged. In the summary and both section comments I will replace "job" with "use". I considered swapping the prefix for something like UseN_ to match the new wording. That keeps the renumbering burden, so I will leave the prefix off entirely. I will also leave the Rule_ tests as they are. Their prefix is not a number, and it still marks a distinct group that the comments set apart from the use tests, so it earns its place. The method bodies do not change at all: the same calls to Open, FindAll, Scope, Tick, Get, Equal and Check, and the same expected strings.

The main risk is how the harness finds and runs these methods. If it reflects over public static void methods of the class, the rename is invisible to it. If it filters by name, for instance picking up methods that start with "Job" or "Rule_", the use tests would silently stop running. No other code file is meant to change, so I need to look at how the harness discovers tests before I trust this. The same goes for any place that invokes the tests explicitly by name, and for any documentation or scripts that mention the old Job names. Any of those would need updating too.

Ordering is a minor point. If the harness sorts by name, the old names already put Job10 and Job11 before Job2, so the numbers never gave a reliable order. The new names will sort alphabetically. None of these tests should depend on order anyway, since each one opens its own dialog through Open. Some of them do touch shared state, such as the settings a reopened dialog keeps, hkLayoutManager.HelpNamespace, and the hkMessagePump registration in the property test. That probably behaves the same whatever the order, but it is worth keeping in mind if a failure appears only after the rename.

There is no new behaviour to test. What matters is that the suite still runs every test after the rename: all eleven use tests plus the rule tests, with the same results as before. If the harness reports a count or the test names, I will check that all eleven new names appear and that none went missing.